Code and tests that report document close outcomes and schedule reader work use names the enums lack, such as RecoveryCleaned, EngineCloseFailed, UserRequestedRerender, CurrentViewport and Search. There is also no priority for background source work. These names should work with no change in behaviour.

DocumentCloseStatus has a fixed set of outcomes, including Closed and ClosedWithEngineFailure. ReaderWorkPriority runs from the main-page priorities down to BackgroundSearch. Callers want to use other names for the same meanings. RecoveryCleaned is plainly a normal close. EngineCloseFailed and ClosedWithLifecycleWarning both mean the document still closed but something went wrong. On the reader side, UserRequestedRerender matches CurrentMainPage, CurrentViewport matches ExplicitNavigationPage, NearbyPrefetch matches AdjacentMainPage, ThumbnailBackground matches AdjacentThumbnail, and Search matches BackgroundSearch. I make these aliases, with the same numeric values, so existing switches, comparisons and stored values keep working. I don't rename the existing members or give the new names their own values, because that would split one meaning into two and break current callers. The FileDropWorkflow.NativePdf alias of Pdf follows the same pattern.

SourceBackground is a genuinely new priority. I place it after BackgroundSearch so it takes the next implicit value and ranks lowest. The aliases that follow it have explicit values, so they don't shift anything.

There are two catches. A switch cannot have case labels for both an alias and its original, since that is a duplicate case. ToString on an aliased value may give either name. Any switch over ReaderWorkPriority probably needs a look so SourceBackground is handled.

Tests should check that each alias equals its target, and that SourceBackground sorts after BackgroundSearch.